After sign-in, the page that processes the server's answer fails with a cast error instead of showing the user's details and requesting their IM identifier. The answer's result code and user data must be read correctly so that sign-in completes.

The handler gets the sign-in answer as r, which is probably built by Json.NET from a JSON body. It unboxes r["code"] directly to int and casts r["data"] to module.UserAuth.TokenKeepResp. Json.NET does not produce those runtime types: a number usually arrives as a long or a JSON value, and an object arrives as a JObject. So both casts throw before the view model's UserRead runs or IdGenerate is called. I will read the code through Convert.ToInt32, which accepts any convertible value, including a numeric string. I will turn the data into a TokenKeepResp with ToObject. This needs Newtonsoft.Json.Linq.

Typing the whole answer up front would be the cleaner fix, but it touches the unseen call that produces r, so for now I stay local. Converting the data twice works but is wasteful; one local would be tidier. A test should give this handler an answer with code 0 and a username, and check that PhoneNo is set and that IdGenerate receives that username. A second test should give a nonzero code and check that the message is shown.